The paging and record-navigation helpers on the WsRmtBankEnquiryOut model build exec commands whose final argument never gets its closing quote. The affected helpers are the paged listing, RowFirst, RowLast, RowPrevious and RowNext. Each command ends with a quote opened before the page size or the id value, and that quote is never closed. The database probably rejects these as malformed, so paging and first/last/previous/next navigation on this screen break. Every generated command should end with a properly terminated literal. The same defect exists in several other models and should be fixed consistently there as well.

Each of these helpers builds a string that starts with exec plus WsRmtBankEnquiryOut.SysDataSP and then passes quoted name=value pairs. SysUserEntryID and SysSessionId are wrapped in quotes on both sides. The search argument comes from Utils.valNull. The last piece opens a quote and names the parameter: PageSize in the paged helper, and first, last, previous or next in the navigation helpers. It then appends the number formatted with InvariantCulture and stops. That last literal is never closed. SQL Server will most likely report an unclosed quotation mark, so every one of these calls fails rather than returning a page or a neighbouring row.

The cause is just a missing closing quote after the final value. The earlier pairs show the intended pattern: each one ends by appending a single quote. I could rework the builders to use parameters or a shared formatter. But these methods return raw strings that callers execute, and that is how the whole model layer works. So the smallest consistent fix is to append a closing single quote after the final InvariantCulture value in each helper, matching the form of the earlier arguments.

Edge cases are limited. The appended values are integers formatted with InvariantCulture, so they contain no quotes or separators that could interfere. The search argument is handled separately by Utils.valNull, and this fix does not touch it. These helpers sit inside a conditional compilation region, so they only matter in builds where that symbol is defined. The same truncation appears in other model classes. Some use @PageSize=N' and @RowFirst=N' style named parameters, and others use {EXEC ... VerificationRole_Select or @CMD='FirstId2'. Those need the same closing quote, and any remaining generated models with this shape probably do too and still need a look.

A test should call ALL with a given page number and size, and each of RowFirst, RowLast, RowPrevious and RowNext with a sample id. It should assert that the resulting string ends with the number followed by a single quote and that the count of single quotes is even. Ideally it should also execute the command against a test database to confirm it parses.